The stage 2 pinball section is only partly tested. Today the tests check that the pinball starts and that reaching the score goal leads to the sales room. They do not check that the goal fires only once, that the pinball's background follows the main camera, how the moving-target conveyors scroll and respawn their items, how the high striker room plays and pays out, or that the end credits loop. The scene fixture probably also lacks these parts. Coverage is wanted so that regressions in these gameplay pieces are caught before players run into them.

The captain tutorial test class enters the stage and drives it through yarn commands. Several tests begin the same way: they set the store client running, call Enter, then register one or more achievements with SteamTestHooks. I am about to add another test that needs an achievement, the high striker one. Rather than copy the three steps again, I'll add a small helper, EnterWithAchievements, and have the walk/jump, captain fight and final cutscene tests use it. Each achievement is added with its own name as the display name. That matters little to those tests, since they only check the unlocked state.

The pinball test currently stops right after the sales room dialogue reaches "AfterPinball". I want it to also pin down that the background is parented to the main camera. I also want it to check that raising the score past the goal a second time, once the dialogue has finished, does not start it again. That second check needs a short skip so any wrongly re-triggered dialogue has time to appear before I assert it is not running.

For the high striker I need the fixture to actually build the room. A new PinballScene builder adds the gate's collider and trigger and sets the machine prefab. The fixture's Pinball method also makes the pinball area start inactive and switches it on when play starts. In the test I send OnCollisionEnter2D to the gate and to the pad, with the player's collider as the other side, which copies what the physics engine would raise. The test needs to settle several things. The player is disabled on entering and comes back with unit scale. The segment positions and labels follow their weights, with the jackpot on top and showing no label. A low jump leaves the puck at zero and keeps the machine listening. A high jump raises the puck to the top and unlocks the achievement. The jackpot spawns 23 coins, and hitting one adds 10 to the score and shows "<w>10" in the score gain text. Finally the player returns to the pinball spawn, offset by 0.01 in y, and gets input back. I give the jump a 0.05 second skip at height so the machine samples the peak.

For the moving targets, the conveyors share one spawn counter. The fixture sets 24 ticks per item so the two belts take turns. After one step, the first belt's items should follow the pattern order Coin, Coin, Enemy, Coin, Spike, LargeCoin, spaced exactly distnacePerItem apart going away from the start (the field is spelled that way in the machine). After half a second they must have moved. Within two seconds the farthest item should be gone and a fresh Coin should lead, which shows the pattern restarting. No item should sit past the boundary. After ten more seconds both belts should hold at least one fewer than the coexisting count, which allows for a despawn and a spawn happening out of step.

For the credits, the fixture gives the content a 1200 height and a scroll speed of 100 per second. The credits test, now renamed to mention the loop, calls ResetThenStartScrollAndLoop. It checks the content is near 600 after six seconds, then sees it drop back near zero after the fade, and then finds it between 50 and 150 a second later. I use loose bounds because the fade timing is not exact.

Edge cases I keep in mind: collisions must come from the player's own collider, or the triggers will ignore them. The gate fires once. Item names carry "(Clone)", so I strip it before comparing. Every test ends by asserting EngineHost has logged no errors. Separately, the preintro file-watch test may see both the write and the delete events, so it should compare distinct node names.